The mail test on the started program checks that the inbox is received, marked read, and that a deleted mail is gone from the next page. It never checks that mail arriving afterwards is announced to the rest of the game. The test should also cover that case: a message arriving later should be announced to listeners, and only the newly arrived mail should be passed along, not the whole inbox again. Without this, a regression in live mail notifications goes unnoticed.

Today MailIsReceivedReadAndDeleted stops after confirming the next page has one fewer message and lacks the deleted id. Nothing listens on the GameMessenger for MessageMailReceived. I add a small subscriber class to the test that implements MessageMailReceived.ISubscriber and keeps a copy of the last batch it got. I copy it into a new list rather than keeping the IEnumerable, because the sender may reuse or lazily enumerate its collection. I subscribe only after the delete check. That way the earlier inbox fetch cannot fill the list, and the assertion is about later mail only. Then I trigger MailOffline.TestReceiveMessage and run frames until the list is non-empty.

I assert that exactly 2 messages arrive and that every one is from "trololosha". The exact count of 2 is what pins down "only that": a re-announced full inbox would fail it. Both expectations come from what the offline test message probably produces, so I should confirm that in MailOffline before relying on them. The subscriber is a field so Dispose can unsubscribe it. Otherwise a failed assertion would leave a stale subscriber on the messenger and leak it into later tests. Unsubscribing something never subscribed should be harmless, but I'll check that GameMessenger tolerates it. I'll also check that the Services namespace, added as a using, is where GameMessenger lives.